The comm job that changes a device's address (PROFIBUS DPV1 and HART) doesn't use the same names for commands and job types as the other comm jobs. It asks for device reads and writes with its own HART-specific command names, and it gives itself a job type name of its own. The other jobs are being moved to one shared read command, one shared write command and shared job-type names. Until this job follows, the comm layer has two vocabularies for the same operations. This job should use the shared names so the whole suite is consistent, and its behaviour should stay the same.

Every state in this job that talks to the device creates its packet with a HART-specific command. `ccSendAddressRetrieveReq`, `ccSendChkDeviceLockReq`, `checkAddressWritablePb`, `reestablishConnection` and `getAddressWritabilityAfterAddrChangePb` all call `NetCommWrapper.Command.READ_FROM_HART_DEVICE`. `changeAddressPb` and `changeAddressHart` call `WRITE_TO_HART_DEVICE`. The constructor sets `jobType = JobTypes.ChangeDeviceAddress`, which has a capital first letter, unlike the lower-camel job types elsewhere.

The problem is that the jobs have drifted apart. The sibling change-address job used `fieldRead` and `JobTypes.changeAddress`. The download job used `CD_downloadEx`, and the upload job used `devReadRaw`. These are being moved onto one read command (`upload`), one write command (`download`) and shared job-type names. The sibling change-address job becomes `changeDeviceAddress`. This job has to make the same move. Otherwise it probably keeps pointing at names the shared wrapper is dropping, or at least keeps the second vocabulary alive.

I'll rename the references in this job to match the target names. I won't add aliases in `NetCommWrapper` or `JobTypes`. Aliases would be less work for this one file, but they would keep two names for one operation, and removing that is the whole point. So every read state here will use `Command.upload`, both write states will use `Command.download`, and the job type will be `JobTypes.changeDeviceAddress`. The rest of the packets stays as it is: `AddParameterG3` with the `RdHartCmd`/`WrHartCmd` codes, the `VvoStructElement` payload for the PROFIBUS address, and the `HartMasterCommand.HartAny` probe with empty index bytes.

The main risk is meaning, not syntax. This job serves both PB_DPV1 and HART, and today the "HART" commands are used on both paths. I need to confirm that `upload` and `download` reach the same transport handling the HART-named commands did, for both bus types. Otherwise the slave-address read, the writability read and the address write could behave differently on PROFIBUS. The reconnection probe after an address change also depends on the read command reaching the device at its new address.

Both change-address jobs will now report the same job type, `changeDeviceAddress`. Anything that dispatches, filters or shows progress based on job type probably treats them as one from now on, and that needs a look. The sibling job also moves its status checks from `CommStatus.Ok`/`ErrCommDown` to `VVOCommState.OK`/`Unconnected`. Any status comparisons in this file's waiting states need the same check, since they would otherwise compare against the old enum.

A test should pin down three things. Each sending state builds its packet with the shared read or write command it is meant to use. The job reports `changeDeviceAddress`. The parameter codes and payloads for both bus types are unchanged. At minimum, the solution has to build cleanly, and that shows no reference to the old command or job-type names is left in this job.